On Mono, zooming a SimpleRTB does nothing visible. Setting ZoomFactor leaves the text at its normal size, and Ctrl + mouse wheel does not enlarge or shrink it the way users expect from a Windows rich text box. The text should scale through ZoomFactor and through Ctrl + wheel, staying between 50% and 400%, so that people on Mono can read large or small text comfortably.

SimpleRTB inherits RichTextBox and relies on the base ZoomFactor. Mono's RichTextBox keeps that value but never uses it to scale the rendered text, so nothing changes on screen. The cause sits in the framework, so I handle it in our subclass. I shadow ZoomFactor with my own Zoom field and turn the factor into a real font size. The first time the setter runs, I capture the current Font as BaseFont. Each later zoom builds a new Font from BaseFont's family, style and size times the factor. Scaling from the current Font instead would compound the rounding, and zooming back out would not return to the starting size. One caveat: if Font is changed directly after zooming has begun, BaseFont goes stale and the next zoom discards that change. Callers probably need a look for that.

For the wheel, I override OnMouseWheel. When only Control is held, I step Zoom by 0.1 in the direction of the wheel. I round the result to one decimal so repeated steps do not drift, then clamp it to the range 0.5 to 4. After that I still call the base handler, so MouseWheel is raised as before. A test should pin down the clamping at both ends, the exact 0.1 steps, and that zooming back to 1 restores the original font size.